Nearly every method, constructor and property accessor in the WeldaLor classes (the hook that sends and receives messages, the send-out buffer, the data buffer and the byte conversion helpers) is marked to block JIT inlining. Nothing in these classes explains why. The marking clutters the code and stops the runtime from inlining small hot members such as the buffer `Size` and `Count` getters and `Clear`. The goal is to drop this blanket restriction so the JIT can optimise these members normally. Observable behaviour, public signatures and the remaining attributes, such as `Obsolete` on `ConvertToHexStr`, must stay the same.

Right now almost every member in these files carries `MethodImpl(MethodImplOptions.NoInlining)`, and each file imports `System.Runtime.CompilerServices` only for that attribute. In `WeldaLorHook` it sits on the `Interval` getter and setter, the constructor, `SendMessage`, `SendBuffer`, `ReceiveData`, the padding and key helpers, the DES and RSA wrappers, `SendOutBuffer` and `FetchDataPacket`. `TSendOutBuffer`, `TDataBuffer` and `TByteConvert` are marked the same way. Some of these members are one-line bodies, such as `FWrite - FRead`, `FCache.Count`, `FWrite = FRead = 0`, or a single call into `FDESKey`. Those are exactly what the JIT would normally inline.

It is unclear why the attribute was applied this widely. No comment justifies it, and it is applied uniformly rather than to a few chosen methods, which points to a blanket habit, not a deliberate per-method choice. Its only runtime effect is to force a real call frame for every one of these members. That costs something on the buffer paths that `ReceiveData` and `SendOutBuffer` probably hit per packet, and it buys nothing the code visibly depends on.

I plan to remove the attribute from every member in these four files and drop the now-unused `using System.Runtime.CompilerServices` in each. I considered keeping it on the larger methods, or swapping it for `AggressiveInlining` on the tiny getters. Either would replace one unexplained policy with another. Leaving the JIT at its defaults is the smallest and most honest change. Nothing else about the members changes: signatures, accessibility, bodies and comments stay as they are.

A few details need care. On `ConvertToHexStr` the attribute shares a stack with `[Obsolete]`, so only the `MethodImpl` line goes and `Obsolete` stays. On `ReceiveData` the attribute sits above a comment line, and the comment should stay directly above the method. I also need to confirm that nothing else in these files uses a type from `System.Runtime.CompilerServices` before dropping the import, or the build breaks. Properties like `Interval`, `Size` and `Count` have the attribute on individual accessors, so each accessor must be cleaned, not just the property.

The real risk is elsewhere in the project. Any code that relies on a stable call stack, such as `StackTrace`, `StackFrame`, `Assembly.GetCallingAssembly`, or logging that reads the caller's method name, could see different frames once inlining is allowed. That still needs a look across the solution, including whatever calls `WeldaLorHook` and any reflection that inspects `MethodImplAttributes`. If such a dependency turns up, that one method should keep its attribute with a comment saying why, rather than keeping it everywhere.

For tests, behaviour must be identical. `TDataBuffer` read, peek, write, expand and clear must keep `Size` consistent, and `TSendOutBuffer` write, `GetByIndex` and `Count` must too. `TByteConvert` round trips must be unchanged. Padding to a multiple of eight bytes must still work, and `MsgEncrypt`/`MsgDecrypt` plus `RSAEncrypt`/`RSADecrypt` must still round-trip. A send-and-receive pass through `WeldaLorHook` should produce the same bytes as before. A small reflection check can confirm that none of these members report `NoInlining` in their implementation flags anymore. These tests should run in a Release build, because inlining only changes things when optimisations are on.